On Mono under a non-Windows system, the Google sync service cannot open its Firebird database: the path it gives the server uses Windows backslashes. That connection also carries a placeholder password instead of the real one. The path should follow this machine's separators, with matching credentials.

Right now the server database file path is built from commonapp, which is the common application data folder with "talbelio\\Gartarel\\9.2" appended. A backslash is then added, and then the formatted PIMEROSERVER_ file name. The Firebird server opens that path locally, so on Unix it receives a name full of backslashes that it cannot resolve. I will replace every '\\' with Path.DirectorySeparatorChar once, on the finished string. Switching the pieces to Path.Combine is not enough, because the subfolder literal already holds backslashes and localServerPath may as well. On Windows the replace changes nothing. The sibling connection code builds fnDB the same way and needs the same fix.

In the same call, "YOUR_DB_PASSWORD" is a placeholder. The sibling code passes "SYSDBA" with "masterkey", so I will use that here too. I also add a using directive for SyncService.Classes, probably for a shared type that now lives there; that still needs a check. A test should confirm the Windows path is unchanged and that no backslash is left on a '/' system.